The recommend box has two problems. When the server returns fewer recommended users than there are profile icons, opening the box fails because it reads past the end of the returned list. And if the player taps one of the three level submit buttons while previews are still loading, the box stays open but the game still moves to the user level scene. Short lists should just leave the extra icons blank. Taps during loading should do nothing.

Right now the loop over `_profileIcon` passes `response.MAP[i].NICKNAME` and `response.MAP[i].IMG_URL` to `SetOtherProfileIcon` before any range check. The only check is inside the callback, so a short `MAP` throws at the call site. I'll guard both arguments with `i < response.MAP.Length` and pass null when the icon has no entry. The callback already clears the frame for that case, so the icon ends up blank. The other option is to stop the loop at `MAP.Length`. I won't do that, because the icons past the end would keep stale content instead of being cleared. The loop waits on each callback before the next pass, so the captured `i` still matches.

For the submit buttons: `OnCancel` returns early while `_isCanClose` is false, but `OnSubmitLevel1`, `OnSubmitLevel2` and `OnSubmitLevel3` go on to call `GotoScene` anyway. I'll return at the top of each when `_isCanClose` is false, so the box doesn't close and no scene change starts. The same pattern sits in `SubmitLevelProcess` in `UserInfoBoxCtrl`, and that needs the same guard. Other boxes with submit buttons probably deserve a look too. Tests should cover a `MAP` shorter than `_profileIcon`, where nothing throws and the trailing icons are blank, and a submit tap while loading, where no `GotoScene` call happens. They should also confirm a submit after loading finishes still opens the level.